Rule comparison and attribute parsing in the rules code break on certain XML. A rule element with an empty value, meaning no child node, crashes the difference check. Reading an element's first attribute can also leave the reader parked on an attribute, which confuses later parsing. Empty values should compare as empty strings, and attribute lookup should leave the reader back on its element.

When the rule check compares stored attributes against the XML elements, it reads el.FirstChild.InnerText directly. An empty element such as <Foo/> or <Foo></Foo> has no child, so FirstChild is null and a NullReferenceException follows. Such an element should count as an empty string and be compared with rule.m_attrs[name] the usual way. I'll use an inline null check rather than switching to el.InnerText, because el.InnerText would change what gets compared for elements that have more than one child node.

The AttrValue property moves m_reader onto the first attribute to read it. On a name mismatch it returns null but leaves the reader on that attribute, as its doc comment says. Code that reads next probably expects to be positioned on the element, so I'll call m_reader.MoveToElement() at the end of that block in every case and update the summary to match. I'll still check the remaining callers for anything that relied on the old position. Tests should cover an empty child element in the comparison and an AttrValue lookup that misses, followed by reading the element's content.